The Lemurian double-slash attack state is hard to read. Several conditions are computed into throwaway booleans with meaningless names such as flag, flag6, flag7, flag8 and enableInterpolation, and each is tested on the very next line. Anyone reading the enter logic, the slash handler or the spike-firing update has to jump between the assignment and the branch to see what is checked. A name like enableInterpolation is also wrong for a null check on the animator. I want these branches to read plainly, with the attack's timing, spike count and authority behaviour left exactly as it is.

In this state, OnEnter stores the result of the animator check in a local called enableInterpolation before branching on it. HandleSlash does the same with flag, for whether the animator float passes 0.1. The fixed update builds three more booleans. flag6 is for the first void spike: stopwatch at or past 40% of duration, no spikes fired, and authority. flag7 is for the second: at or past 50%, fewer than two fired, and authority. flag8 is for leaving the state: fixedAge at or past duration on the authority. None of these locals is used again, so they only add indirection. enableInterpolation actively misleads, since the value just says whether an animator is present.

The plan is to move each expression straight into its if statement. I looked at giving the locals better names instead, such as shouldFireFirstSpike. But each condition is short, has a single use, and the first two spike branches already carry comments saying what they do. Inlining is enough. For the animator check, testing this.modelAnimator directly uses Unity's implicit object-to-bool conversion, the same conversion the old assignment to bool already used. It behaves the same, destroyed objects included.

Edge cases come from evaluation order, and inlining keeps them. Each condition is still evaluated once, at the same point. The second spike's condition is still read after the first branch may have raised spikesfired, so one tick past both thresholds still fires both spikes, as the comment says. The && short-circuiting keeps its order, so base.isAuthority is still checked last. The 0.4, 0.5 and 0.1 thresholds and the >= and < comparisons stay unchanged. The projectile calls, still using BleedSec.damageCoefficient, and SetNextStateToMain stay untouched. Nothing outside this file refers to these locals, so nothing else needs changing.

The existing behaviour is what a test should lock down. With authority, advancing the stopwatch past 40% fires exactly one spike. Past 50% it fires a second. A single jump past both fires two in one tick, and no more than two are ever fired. On a non-authority instance no spikes fire and no state change happens. Slash effects should trigger only when the animator parameter exceeds 0.1. A state entered with no animator should skip the animation calls without throwing.